The right-click menu opens in the wrong place: it does not appear at the cursor, and the clamp meant to keep it within ±40% of the screen works in the wrong coordinate space. Also, opening a group in the open menu can leave sibling buttons visible when they share the group's name. The menu should open at the cursor, and opening a group should hide every sibling except that group.

The menu code sets `layout.localPosition` straight from `Input.mousePosition`. Mouse coordinates start at the bottom-left corner of the screen. The clamp bounds, ±0.4 of the screen width and height, are centred on zero, so local position is probably measured from the screen centre. A click near the top or right therefore lands too far out, or gets pinned to the upper bound. I'll subtract half of `Screen.width` and `Screen.height` from the mouse coordinates before clamping and keep the bounds as they are. The existing test clicks at (5000, 100). I'll move it to y = 700 and expect y = 700 − 540, which is inside the range the comment gives. x should still clamp to `1920*0.4 - width`.

The submenu routine skips the clicked button by comparing `button.name == parent.name`. The buttons are probably all clones of one prefab, so siblings with the same name get skipped too and stay visible. Comparing the references themselves fixes this, and Back buttons are still handled by the name check that follows. A test should open the group inside the open menu and assert three things: a sibling such as `buttons[0]` is inactive, the group itself stays active, and both options in its submenu are active. The test should also release the held yield frame at the end.